The year-end transfer window has two problems. When a balance or stock transfer to next year's database fails partway (a bad head code, a lost connection, a conversion error), nothing is shown. The progress bar simply stops, and the connection to next year's database stays open. Clicking the transfer button again while a transfer is still running starts a second run against the same connection. I want a failure reported to the user with its message, the next-year connection released however the transfer ends, and no overlapping transfers. A later attempt should still work.

Today the click handler checks that a transfer type is selected and then calls funcTransfer. For both balances and stock, the work is started with a bare Task.Run. Inside, it zeroes the opening values in next year's database through conNext (OpeningBal on AccMstAcHeads, OPQTY on AccMstProduct). It then loops over the rows, reading each closing balance or stock from the current year through clsCommon.con and writing it to conNext. It pushes progress through UpdateProgressBar on the dispatcher and shows a success box at the end. The task is never stored or awaited, and its body has no try/catch. So an exception from ExecuteScalar, Convert.ToDouble or ExecuteNonQuery ends up in a faulted task that no one observes. The user gets no message, and conNext is never closed on that path. The success path never closes it either. Nothing in the handler knows a transfer is in flight, so a second click starts another task over the same conNext and the same shared command and text variables.

I'll keep the pool-thread design, because the window is meant to stay responsive. I won't switch to async/await, which would mean reworking funcTransfer and its callers. Instead I'll hold the running task in a field, tskTransfer. The click handler only calls funcTransfer when that field is null or the task has completed. While a transfer runs, a click is simply ignored: no queueing, no message. That's the smallest way to stop overlap. Once the task finishes, either way, the button works again.

Inside each task body I'll wrap the whole zero-then-loop sequence and the success message in a try. A catch will show the exception message in an error box, as the surrounding synchronous code already does. A finally will close conNext. Showing the box from the pool thread matches how the success message is already shown, so I'm not changing that. Close on a connection that is already closed or never opened is harmless, so the finally doesn't need a state check. The existing open-if-closed checks inside the loop stay as they are.

The synchronous part before the task also has a catch that shows an error box. If it throws after conNext has been opened, the connection leaks too, so that catch should close conNext as well. It needs a null check, because the failure may come before conNext is assigned. In the other file, the statement run through conNext when setting up the next year also leaves the connection open. It should be closed right after its ExecuteNonQuery, so the transfer later starts from a known closed state and reopens it itself.

There are edge cases. If the row table is empty, the task skips the loop and still shows the success box, then closes the connection; that behaviour stays. A failure midway leaves the opening values zeroed for the rows not yet written, because there is no transaction. I'm only making that failure visible here, not changing it. The bar keeps whatever value it reached, since I'm not resetting it. Balance and stock transfers share the one field, so a stock transfer also can't start while a balance transfer runs, and the reverse.

A test should cover several things. A failure in a forced closing-balance query must produce the error box, and conNext must end up closed. A successful run must still show "Balance transfered" or "Stock transfered" and leave conNext closed. A click during a running transfer must not start a second task. After completion or failure, another click must start a new transfer.